The to-do tools have several faults that users run into. Saving the grid fails if a new row has an empty ID or empty hours cell, when it should save the row as a new item with zero hours. The card panel shows nothing for a freshly assigned list until it is resized. Once scrolled, a click selects the wrong card and cards are drawn in the wrong place. Scaling a value onto a reversed or zero-width range should give sensible coordinates. The plugin lookup must still find its class when other DLLs sit in the plugins folder. Each fix needs test coverage.

In the data layer, `toItem` casts `dr[0]` straight to int and `dr[6]` straight to byte. A grid row whose ID or SpendHours cell has been cleared holds `DBNull`, so those casts throw and `saveData` fails for the whole table. The intended rule is already in the comment: an Id of zero or less keeps the fresh Id from the constructor. An empty cell should count the same way, and empty hours should mean zero. Treating `DBNull` as 0 before the existing `i>0` check keeps that single rule. I prefer this to rejecting the row, because a new row typed in the grid naturally has no ID. In the save test I add a row, null out both cells, and expect the saved count to grow by one. The test also checks that the new item has a positive Id and SpendHours of 0.

The card control has two separate problems. First, the `DataSource` setter only calls `Invalidate()`. `paintNode` walks `_map`, and the setter does not rebuild that map, so a new view has no card rectangles until some later layout, probably a resize. Calling `makeRectangleMap()` in the setter fixes this. It likely also repaints, but that still needs a look. The test sets a two-item view and clicks at (150, 10) without resizing. It expects the second row to become current, which only works if the map already exists.

Second, scrolling. The rectangles are laid out unscrolled, but paint and mouse-up use raw client coordinates. `AutoScrollPosition` is negative once the panel is scrolled. So painting should translate the graphics by it, and mouse-up should subtract it from the event location before calling `getRowViewByLocation`. Rebuilding the map at scrolled offsets is the other option the code suggests. I reject it because the map would go stale on every scroll. To test it, I host the control in a 304×100 form and scroll to y=70. I assert that `AutoScrollPosition.Y` is -70, click (50, 10), and expect `view[3]`. I also paint to a bitmap and expect the pixel at (250, 53) to stay fully transparent, because the row drawn at the top has no third card.

For `ValuesHandle.getCoordinate`, the test pins the intended behaviour. Over values 0 to 10, the value 5 maps to 50 whether the range is 100→0 or 0→100. When the values have zero spread, the result is the start of the range, so 20 for 20→80, rather than a division by zero. Whatever the fix inside `ValuesHandle` turns out to be, it still needs a look against these expectations.

The plugin search seems to stop at, or depend on, the first DLL it sees. The test copies the UI DLL into the plugins folder four times under other names. It then runs the existing plugin checks and deletes the copies in a `finally`, so a failure leaves no stray files behind. The lookup must skip DLLs that lack the class however they are ordered. The fix itself is probably in `PluginService`, which I still need to open.

Two smaller fixes go along with these. `MasterCode`'s instance getter builds a new instance inside the lock without checking again. It needs the usual second null check so that concurrent first calls cannot create two instances. Also, the MVC demo's data setter only replaces the field. It should build a new `DataView` and hand it to the output panel, as the constructor does, so the panel shows the new table.